The EnterFocusMode MemoryPack wrapper, like its sibling action wrappers, declares the MemoryPack library's own IMemoryPackable interface. The project's own global-namespace IMemoryPackable is the one these wrappers should implement. The wrapper should match the other action wrappers so they are all handled the same way.

Right now Beyond_Gameplay_Actions_EnterFocusModeForMemoryPack lists MemoryPack.IMemoryPackable<Self> among its interfaces, next to MemoryPack.IMemoryPackFormatterRegister. Some sibling wrappers write it as global::MemoryPack.IMemoryPackable, and others write it without the global prefix. The project also has an IMemoryPackable<T> in the global namespace, and that one is the contract these wrappers should meet. Whatever consumes it will probably not treat a wrapper on the library interface as one of its own. I am writing global::IMemoryPackable<T> in full. Dropping the namespace prefix would probably resolve to the global type too, but it reads as ambiguous next to the using MemoryPack directives. The formatter-register interface stays on the MemoryPack namespace.

Every action wrapper needs the same change, so I am applying it across all the sibling files. I still need to check that the global interface's members line up with what the wrapper already provides. A build confirms that. A round-trip test for EnterFocusMode should check that it still deserializes and that instId ends up on the wrapped action.